Zombies have no real hit protection. After a hit they are meant to be briefly immune, but a second blast right after the first still takes away HP, so they die far faster than intended. Separately, a random roll of exactly zero can pick an invalid prefab index at spawn, or a state outside the attack and hit ranges. Zombies should stay immune for their full protection window, and every random pick should land in a valid range.

HPCD is an int. On a hit it is set to (int)zZero15, and the test expects about 0.7 s of protection, so that cast probably truncates to zero and the cooldown never starts. Even with a whole-number value, Update stores (int)(HPCD - Time.deltaTime), which drops a full unit in a single frame. So the cooldown is gone at once or after one frame. I take it that the hit check only lowers HP while HPCD is not positive; I still need to confirm that.

The fix is to make HPCD a float, assign zZero15 without a cast, and subtract deltaTime directly, the same way stateChangerCD already counts down. Keeping an int and counting frames would tie the protection to frame rate, so I am not doing that. The three Random.value rolls have a related edge. Random.value can return 0, and then Mathf.Ceil gives 0. The spawn index becomes -1 and indexes createThis out of range. The attack state becomes 9 instead of 10 or 11, and the hit state becomes 7 instead of 8 or 9. Wrapping each Ceil in Mathf.Max(1, …) keeps the normal distribution and closes the zero case.

The existing test touches the zombie twice in a row and expects HP to drop both times. With working protection, the second touch must come after the window, so the test now steps 0.7 s before the next touch. A further check is worth adding: a touch inside the window leaves HP unchanged.